Signing a PDF/A document without a user password still applies owner-password encryption with permissions, which breaks PDF/A compliance. When the document is PDF/A and the caller has not opted to ignore the PDF/A encryption rule, signing should leave the document unencrypted and keep it conformant.

Today SignAsync always encrypts. If no user password is accepted, the `!isPasswordSet` branch creates a TElPDFPasswordSecurityHandler and applies only the owner password with SetPermission's rights. A little earlier there is already a check that throws InvalidOperationException("PDF/A standard does not allow Encryption"), which probably covers the case where a password is supplied for a PDF/A file. The owner-only fallback never looks at PDF/A status, so a PDF/A input comes out encrypted anyway.

The smallest fix is to gate that fallback on `metaData == null || IgnorePdfAEncryptionStandard`. That reuses the same metaData and flag the existing check relies on, so the PDF/A decision stays in one place. I prefer quietly skipping encryption over throwing here, because the caller asked for no password and the file can still be signed cleanly. The opening comment, which says signing always encrypts, has to be reworded.

Tests should cover three cases: PDF/A with no password gives an unencrypted signed file, PDF/A with IgnorePdfAEncryptionStandard set still gets owner-password encryption, and a non-PDF/A file still gets owner-password encryption.